The printer driver commands (setting black print heat, slide type and slide count, restoring factory defaults, resetting, and preloading a slide) each allocate an unmanaged buffer for the frame they send and never release it. A host that runs for a long time and sends many commands keeps growing its native memory. Each command should release its buffer every time it runs: on success, when the send fails, and when an exception turns the result into false. The integration tests should also fail if any of these commands starts leaking again, since leaks like this are easy to miss in review.

Right now each command builds its frame in a managed array, calls Marshal.AllocCoTaskMem, copies the bytes in, and writes the buffer to the printer. Nothing ever calls FreeCoTaskMem. The EEPROM read path also returns false from its catch, and that is a second way out that skips any cleanup placed after the send. So every call that sends a frame leaks at least the frame size. SetSlideType alone loses 8 bytes per call.

My fix is to declare each buffer pointer before the try, set it to IntPtr.Zero, assign it where the allocation happens today, and free it in a finally. I prefer a finally to freeing right after the write because the write itself can throw, and because the catch that returns false would still skip a free placed in the try body. Starting from IntPtr.Zero lets the finally compile. FreeCoTaskMem does nothing with a zero pointer, so paths that never allocate, such as the one that sends no frame, stay correct. Switching to pinned managed arrays would also remove the allocation, but it touches far more code than this bug needs. The other commands follow the same pattern, so each one still needs a look to confirm it gets the same treatment.

For the test, I want to measure native memory directly. Under Mono, AllocCoTaskMem takes its memory from malloc, so I can call glibc's mallinfo2 and read Uordblks, the number of bytes currently held. Measurements like this are noisy, so I run one warm-up round and then three rounds of 1000 calls each, with a full GC and pending finalizers before and after each round, and keep the smallest growth. A buffer that is never freed shows up in every round, so taking the minimum removes incidental growth without hiding a real leak. The bound is 999 bytes, which means less than one byte kept per call, well below 8.

The checks run after the test recreates the stub directory, so the sends really write frames. I use the same check for all five commands and for PreloadSlide. mallinfo2 only exists in newer glibc, so these tests assume a Linux libc that has it.